When a power-up ends while others are still counting down, the remaining countdown bars keep their old screen slots. A newly started power-up can then land on a slot that is already in use, so two bars overlap. Bars should close up into the freed slots.

Right now `GameUIPanel` sets a bar's `localPosition` only once, when its transform is first added to `propCountDownList`. It uses the list count at that moment: x = 120, 340 or 560. A bar that is already showing keeps that x for good. Suppose the magnet is running, double coins start at 340, and then the magnet ends. The magnet's bar probably leaves the list, so the double coin bar becomes the only entry but stays at 340. When double score is added, the count is two again, so it also gets 340, and the two bars sit on top of each other.

One fix would be to shift the later bars in whatever code removes an entry. It is simpler to work out each bar's x from `propCountDownList.IndexOf` on every update, so the position always follows the list order. That needs no bookkeeping on removal, and the cost of setting a transform each frame is trivial. The test should start from a running magnet, then start double coins, end the magnet, and start double score. It should check that double coin is at 120 and double score at 340, and that no exception appears in the output.